In the menu, the gold and silver shop buttons open nothing: ShowShop only yields a frame. The profile button also does nothing. Tapping these should open the shop on the chosen tab and open the profile pane, the way the other menu panes open.

Today ShowShop checks LockAction and then just yields a frame, so ShowShopGold and ShowShopSilver, which go through it, never open a pane. The profile handler has the same LockAction check with an empty body. In both cases the pane switching is missing, not broken. The other panes already open through the SwitchPane coroutine, so I'll reuse it instead of toggling objects by hand. For the shop I yield on SwitchPane(shopController, true) and only then call ShopController.instance.SwitchMenu(shopEnum). Show itself opens on PACK or GOLD, so the requested tab has to be set after the pane is up or it would be overwritten. For the profile I start SwitchPane(ProfilController, true) directly.

The LockAction guard stays, so taps made during a lock still do nothing. GoToHighPrice remains unused here, which is worth a later look. Tests should tap the upper bar's gold and silver shop buttons and the profile button. They should check that the shop ends up on the matching tab, not the default, and that the profile pane is active.